Diagnostic dictation clips can carry a karaoke sidecar file. When a clip is deleted together with its History entry, or when the diagnostics ring prunes old clips to make room, only the .wav and .txt go, and the sidecar is left behind. Orphaned sidecars pile up in the diagnostics folder. Every file belonging to a clip should go with it.

Today DiagnosticAudioStore removes a clip in two places. Delete handles a clip that goes with its History entry. The pruning loop in Keep drops the oldest stems once the ring is over its limit. Both delete only stem.wav and stem.txt. The karaoke sidecar already lives beside them, at the path SidecarPath(stem) gives, so it survives both routes. The smallest fix is to delete SidecarPath(stem) next to the other two files at both sites, inside the same try blocks. File.Delete is a no-op on a missing file, so clips that never got a sidecar behave as before. A failure is still swallowed the way the other deletes are. I'd rather not glob stem.* here, because it could catch unrelated files that happen to share a prefix.

The test should cover both routes. First, Keep a clip, write its sidecar, Delete it, and check that no file with that stem is left. Second, seed 30 old-named clips, each with a sidecar, then call Keep once more. I expect the oldest to vanish entirely, sidecar included, while the next oldest keeps its karaoke.json. I still need to confirm that the ring limit makes exactly one eviction here.